The Queen's hive nest code hardcodes the larva prefab name "SeekerBrood" when deciding which spawned monster gets a birth time for brood morphing. That string should come from the brood-morph side's single source of truth, so the two cannot drift apart. Tidy the awkward loop variable too.

When a nest spawns a monster, the code records a network-time birth stamp through QueenHiveState.SetBroodBirthTime. It only does this when BroodMorphEnabled is on and spawnName equals the literal "SeekerBrood". The morph logic presumably has its own idea of which prefab is the larva. If the two disagree, broods spawned by nests would never get a birth time and would probably never morph. I'm comparing against QueenBroodMorph.LarvaPrefab instead, which keeps one definition and matches how the slap-tempo patch now reads its anim and prefab names from QueenSlapTempo. I need to check that LarvaPrefab exists on QueenBroodMorph and holds "SeekerBrood", so the behaviour stays the same. The default NestSpawnTable still lists SeekerBrood.

Separately, the mesh-bounds loop copies itMeshFilter into mf for no reason. I'll name the foreach variable mf directly, which changes nothing about what the loop does. A test should confirm that a nest-spawned SeekerBrood still gets a birth time when morphing is enabled, and that Seeker and SeekerBrute spawns do not.